The hievent reporting calls in SmartCamera.Common do not find hievent.dll, because each import names the library with a leading backslash as a root-relative path. Camera usage events should load hievent.dll through the normal library search, so reporting works wherever the app is installed.

Right now the four P/Invoke declarations (HiEventCreate, HiEventReport, HiEventDestroy, HiEventPutInteger) all name the library as @"\hievent.dll". Windows treats a leading backslash as a path from the root of the current drive. The loader then looks only for hievent.dll at the top of that drive and never uses the standard search order: the application directory, the system directories and PATH. On a normal install the DLL sits next to the executable, so the first call probably fails with DllNotFoundException and the event report is lost.

The fix is to give the bare name "hievent.dll" in each DllImport and keep the entry points and CharSet.Ansi as they are. I'm not hard-coding an absolute install path or adding custom load logic with SetDllDirectory, because the default search already covers the app folder. I still need to check whether callers such as OpenCameraUI catch load failures on machines that lack the DLL. A test could call one of the imports with hievent.dll in the output folder and check that the native library resolves.